Several test classes in the Roller.Tests project each carry their own private copy of the same two helpers. One presses a named button on a dialog. The other selects a given row of a DataGridView. Every copy does the same thing, so a fix to how tests click or select has to be made in every file, and a new test class has to paste the helpers in again. I want one shared version of each helper that every test class can call, so the behaviour lives in a single place and the classes cannot drift apart.

In this file, two static helpers sit at the top of the test class. Clicca(Form, string) looks up a Button by name through Programma.Campo<Button> and calls PerformClick on it. Seleziona(DataGridView, int) clears the grid's selection, sets CurrentCell to column 1 of the requested row, and marks that row Selected. Several other test classes define the same two methods word for word. Those include the one with Aggiungi/Associa, the device-grid one with ProgettoConImpianto, and the address-book one with NuovoContatto.

The fix is to put one version of each on Programma, which already acts as the tests' toolbox: Campo, Chiama, NuovoProgetto and Libera all live there. Every call site then qualifies the call with Programma. I also considered a common base class for the tests. I'm not doing that, because the classes already rely on static calls into Programma, and a base class would change their shape for no real gain. Some of the local helpers are static and called from static methods such as NuovoImpianto. A static method on Programma fits those callers as they are.

The shared versions must keep the exact current behaviour. Seleziona must still clear the selection first, still use Cells[1] rather than column 0 for CurrentCell, and still set Selected on the row. Handlers such as impiantiDataGridView_DoubleClick and clientiDataGridView_DoubleClick probably read CurrentCell or SelectedRows, so changing either could quietly break them. Clicca must keep using PerformClick, not raise the Click event some other way, so any DialogResult set on the button still closes the modal. I still need to confirm that nothing else in the test project already has a Clicca or Seleziona with another signature that could clash.

Here, I remove both local methods and prefix every call. That covers NuovoImpianto, the plant-with-address chain that browses customers and operators through formListaRubrica, the edit by double-click, the password flows on formModificaPassword, and the tipologie dialog. The file's own Dopo helper takes a Control and an Action, and it stays as it is. Its lambdas simply call Programma.Clicca now. A different Dopo(Form, string) in another class calls Clicca inside BeginInvoke, so it has to point at Programma.Clicca as well. The other test classes need the same removals and requalified calls. Any further test classes that carry copies should be found by searching for Clicca( and Seleziona( across the project.

One subtlety concerns where things run. These helpers are called inside Modale steps while a modal dialog is pumping messages, and some calls are posted with BeginInvoke. Moving the method to another class does not change which thread or message loop runs it, so the ordering the Modale chains depend on stays the same. The Campo lookup by name still throws or returns null the same way when a control name is wrong.

No new test is needed. The existing suite is the check: every test using these helpers should pass exactly as before, with Assert.Equal(0, m.RisposteMancanti) and zero MessaggiInattesi still holding. If a Modale step stopped firing its click, RisposteMancanti would be non-zero. If selection moved to the wrong row, the test that selects row 1 and reads the name on formProprietaDispositivo would catch it. A build with no leftover local copies confirms the duplication is gone.